When a saved book entry is found again, its detail grid under Mono fails to show the ledger heads as names. Saving it unchanged may then go wrong. Found entries should show each row's ledger by name and save back the same ledgers. This matters because editing old vouchers on Mono is otherwise unreliable.

When an entry is found, the code walks BLTransLedgerDetails.FindDetails and adds each detail row to dgvDetails with the raw LedgerNumberHead as the first cell value. Under Mono the head column's cell holds the ledger's name rather than its number. A numeric value therefore does not match any item in the column's list, so the head shows wrong or blank. Another Mono quirk, matching a combo value by type, already drives the cast to int when setting cboBooks.SelectedValue a line above.

Before adding the row, I'll look the number up in colLedger's DataSource table. I compare NumberColumn through BLCommon.UnboxLongInt and take NameColumn on a match. If nothing matches, the cell falls back to the number, which is no worse than today.

This only fixes how the row displays. Whether the save path maps the name back to a number still needs a look. A test should find an entry with two detail ledgers, assert the grid shows their names, save it unchanged, and check the stored heads are unchanged.